The syntax tree's TypeDefinition union cannot represent several legacy variable types. Declarations typed as a Form or a Dataport (each naming an object), an Automation (with or without an identifier), Automation events, an OCX control, or a Binary with a length have no case to land in. Code that works with these declarations therefore cannot construct them, test for them, or carry their source positions. We want each of these types to be a proper TypeDefinition case, usable the same way as the existing cases, so that older codebases using these types can be parsed and analysed without losing them.

Today the TypeDefinition union ends its tag range at TypeReportLayoutType, tag 117. Each existing case follows one pattern. A nested subclass stores item1 and a trailing ImmutableArray<Position> item2. A Tags constant holds its number. On the partial class side there is a static NewX factory marked with CompilationMapping(UnionCase, n) and an IsX property that compares Tag with n. The missing legacy types have no slot at all, so anything downstream that meets them has nothing to build.

I'll add six cases in the same shape, with tags 118 to 123 appended after the last one. Appending keeps every existing tag number unchanged. That matters because switches and anything serialized against the tags depend on those numbers. The payloads follow what each type carries. Form and Dataport take a Reference to the object. Automation takes an FSharpOption<Identifier> because the name is optional. AutomationEvents and OCX take an Identifier. Binary takes an int length. Every case also carries the position array, like the others.

I could have folded these into one generic "legacy type" case holding a name string. That would throw away the different payload shapes and break the existing pattern of one case per type, which pattern-matching code depends on. So I'm staying consistent. I'll keep the constructors internal and go through the NewX factories, so callers build instances the way they already do elsewhere.

Other code has to follow. The Tags constants and the nested classes belong with this. Printers, folders and semantic passes that switch over TypeDefinition probably need arms for the new cases, and any exhaustive match will need a look. The parser also has to produce these cases. Tests should check that each factory yields an instance whose Tag equals the constant and whose matching IsX property is true, and that no other IsX property is true. They should check that Item1 and Item2 round-trip. For Automation they should cover both None and Some. They should also confirm that the earlier tags, such as 117 for TypeReportLayoutType, keep their values.